The Angry Bird help panel leaves stale detail containers behind. The per-heading detail lists are never destroyed when the panel clears, so they pile up on reopen. Order numbers can also stay hidden on reused items. After clearing, the panel should rebuild cleanly.

Each heading creates its own `_tempDetail` GameObject named "detailList" under `_content`, but nothing records it. The cleanup loop destroys every entry in `_detailList`, and since these containers never get into that list, they survive and new ones stack up next to them each time the content is rebuilt. I'll add each container to `_detailList` when I create it. After the destroy loop I'll clear the list, so later passes don't iterate over destroyed references. That keeps cleanup in the one loop that already exists. Searching `_content` for children named "detailList" would also work, but it is more fragile.

Inside the detail loop, the second heading's details are shown without order numbers, so that path probably deactivates "orderNum". If an item comes from a template where "orderNum" was left off, the other headings lose their numbers too. Setting it active before writing the number makes the default explicit, and the second-heading branch can still hide it afterward. A test should open, clear and reopen the panel and confirm that exactly one detail container exists per heading. It should also check that numbers show everywhere except under the second heading.